The enum that says "no particular setting" for the message, wait, error and hotkey helpers has no single agreed spelling. Across the menus, callers pass EnSetrr.NothingSpecified, EnSetrr.none or EnSetrr.None, sometimes fully qualified. That makes the code hard to search, invites mistakes when someone picks the wrong variant, and gets in the way of tidying the enum. Every place that means "nothing specified", including designer-generated grid setup, should use one agreed member. The dialogs, wait screens and error reports should behave exactly as they do now.

In this accounting screen for the electronic commercial ledgers, several calls pass EnSetrr.NothingSpecified as the setting argument. Two are the Yes/No questions about saving the locked date range and the other defaults into the config. Two are the ShowWaitForBusy screens shown around clsDBCnf.SaveCnfInDB. Two more are the warnings about more than 1000 result rows and about debit and credit totals that do not match before writing the Excel file. Other modules say the same thing with EnSetrr.none, EnSetrr.None or Utilities.EnSetrr.None. The intent is identical in every case, but there are three spellings of it. That is the real problem: nobody can grep for "no setting" reliably, and one of those casings probably exists only as a near-duplicate member.

I am settling on a single member, هیچکدام, in line with the Persian naming already used for the UtilitiesMessage identifiers. Every caller moves to it. I could leave the old names as extra members that alias the same value and migrate gradually. But that keeps the ambiguity alive, and the enum would still advertise three ways to say the same thing. Changing all call sites now, so the compiler flags any I miss, is cleaner. Whether the old members are removed from the enum itself or kept for a transition still needs a look at the enum definition. If they are removed, every straggler becomes a build error, which is what I want.

The substitution has to keep behaviour. In this file that means the ShowMessages calls keep their YesNo style, the countdown of 4, the button texts and the default-button choice. The config-save flow also stays as it is. The date range and StartRadif are written only when the answer is DialogResult.OK, and Excel export is cancelled on any other answer. I am changing only the argument that selects the setting, nothing around it. In practice the underlying numeric value the helpers see should match what the old "nothing" member had. If clsShowMessage, clsError or the grid ever switch on the enum value, or cast it to int, a different ordinal could quietly change which branch runs. I will check that the new member carries the same value as the old ones did.

Other files need the same treatment, and there are a few forms to watch. Some calls are positional. At least one uses the named argument waitTime:. ShowError, MsgBox and clsKeys.hotkeyMethod take the same enum. In one place the value is fully qualified as Utilities.EnSetrr. There is also a designer-generated InitializeComponent that assigns ESetrr on a grid. That one matters because the designer can rewrite it, so it should use the new member too, or the form may fail to load in the designer.

Edge cases are mostly about reach. The enum might be persisted, for example in settings or a database, or serialized by name. If so, any stored string "None" or "NothingSpecified" would no longer parse. Whether that happens is something I still need to check. Projects that are not compiled in the same solution would also keep the old names until they are rebuilt.

For verification, the main guard is a clean build of the whole solution with no old member referenced. A small test should check that the new member's integer value equals the value the helpers previously received. It should also check that a message box called with it still returns DialogResult.OK on the affirmative button, so the save and export paths gated on that result keep working.